The comment above the equalizer slider handler in FrmEdit describes the code wrongly. It says the master slider is recognised by matching text, and that the rebuilt string has commas after bands 4 and 6. The code checks the sender by reference and joins bands differently. Wrong comments mislead anyone editing the EQ code, so the comment should say what the handler actually does.

The handler picks out the master slider with `If sender Is TrackBar_EQ_0`, which is a reference check and not a match on its text. The comment says otherwise. It also describes the equalizer string as having commas after bands 4 and 6. The splitting side, UpdateEQ_Volumes as wired to FrmEditControlChange_EQ_Land, probably expects plain spaces between the ten band values. I still want to look at both the join and the split to make sure the example I write, "1 2 3 4 5 6 7 8 9 10", is the real format.

This is a comment-only fix, so behaviour should not change. I'll say that the master slider sets the volume and that the string is space-joined to suit the split. The tab-button comment in the other file has a similar stale description: it names the literal texts "I" and "H", where the code compares against Button_TabAudio.Text and Button_TabTrim.Text. No test needs to change. A round trip of an EQ string through the join and UpdateEQ_Volumes would confirm the format.